Two pooling bugs need fixing. When an object comes back from the pool, any position or rotation the caller asks for is ignored and it reappears at its first stored pose. Pre-pooling several copies of an id also produces only one real instance. Callers should get the requested placement and the full requested count.

Today, when an id has a pooled instance, the reuse path detaches it and applies the RST stored in gameObjectRST[id], which exists because the first instance went through CreateObjectRST. The position and rotation arguments are never read, as the existing comment says. So any spawn from the pool lands at the original pose. The fix is to apply the stored RST first and then override position and rotation with whichever of the two HasValue. Scale still comes from the stored pose, and either argument can be given on its own.

The pre-pool routine calls PooledInstantiate once and then pools that same pooledGO count times. It should pool count distinct objects. I will collect them first, reusing the first result and calling PooledInstantiate for each further one, skipping any null. I pool them only after the loop. Pooling inside the loop would probably hand the same object straight back. Tests should check that count objects are pooled and all distinct, and that a pooled spawn with a given position or rotation ends up there.